The match state on the host sits in a static field called `Host.L`. That one-letter name is cryptic wherever it is read: in migration, chest lookup and the tests. It should get a descriptive name so the code reads clearly. Behaviour must not change.

Right now `Host` holds the authoritative `Ledger` in a field named `L`. Code everywhere reaches into it as `Host.L.Chests` and `Host.L.Items`. That includes the 1.0 conversion in `Migration`, which writes chest records and reuses or creates `TrackedItem` entries. It also includes chest lookup and a fair number of tests. The short name saves keystrokes but says nothing to a reader. I'll rename the field to `Ledger`, matching its type. The type and the field then share a name, but C# resolves `Host.Ledger` as the member and `new Ledger()` as the type, so that stays clear.

This is a pure rename. Every reference has to change together: the assignments in `Reset` and load, the `Read`/`Write` calls, the `Migrated1x` handling, the migration code here, the chest lookup and the test files. Nothing else moves. The existing tests that read `Host.Ledger` are probably enough to show nothing broke. No new test is needed, only a build that compiles with no leftover `Host.L` references.